The reference-frame choices in the geometry code are confusingly named. Callers who want results in WGS84 have to pick `PZ90Frame`. That reads like the GLONASS PZ-90 frame, not WGS84. Callers who want the projection datum's own frame have to pick `Native`. Code that uses these transforms is easy to get wrong because the names don't match their meaning. The frame options should say plainly what they mean, `WGS84` and `DATUM`. `DatumToReferenceFrame`, `Wgs84ToReferenceFrame` and the ellipsoid choice should act on those names. Bounding-box widening should keep working with the updated `GeoBox2d.Add`.

Today `DatumToReferenceFrame` sends the point through `ToWgs84` only when the frame is `PZ90Frame` and otherwise returns the datum point unchanged. `Wgs84ToReferenceFrame` returns its input unchanged for `PZ90Frame` and otherwise pushes it through `ToWgs84`. The inline comments describe it the same way. So `PZ90Frame` is plainly acting as "the WGS84 frame". Elsewhere the ellipsoid is chosen from the projection datum when the frame is `Native` and is `Ellipsoid.Wgs84` otherwise, so `Native` means "the datum's own frame". The names, not the logic, are the problem. I'm probably renaming the enum members to `WGS84` and `DATUM` and updating every comparison and comment to match, rather than adding new members beside the old ones. Keeping both would leave two spellings for one meaning, and the misleading name would linger.

Both transform methods keep their existing shape; only the enum member they compare against changes. `Wgs84ToReferenceFrame` still routes non-WGS84 frames through `ToWgs84`, which treats the input as a datum point, and the comment still says so. I'm not changing that behaviour here. In the two bounding-box routines, the south-east and north-west corners are folded into the box with `box.Add`. That method probably takes a third argument now. I pass `null` at both call sites in each routine, and I still need to check what that parameter means and that `null` gives the intended widening.

The enum declaration, the `GeoBox2d.Add` signature, and every other use of `PZ90Frame` and `Native` across the project need updating together. A test should pin down three things. `DatumToReferenceFrame` with `WGS84` should match `ToWgs84`, and with `DATUM` should return the input. `Wgs84ToReferenceFrame` with `WGS84` should return the input unchanged. The converted box should still contain all four transformed corners.